The UI test files still carry labels such as J7–J33 in their comments and in some test names, e.g. "J32" on the kiosk tests, "J33" on the non-interactive and app-management ones, and method names like J7_server_list_…. These labels mean nothing to anyone reading the tests today. They make the comments and test names harder to read, and anyone who meets one goes looking for a reference that does not help. The comments and test names should say only what the behaviour under test is, with the labels gone everywhere in the test suite.

In ModeTests, the class header says "Kiosk (J32), non-interactive and app-management (J33) modes". The comments over the individual tests open with "J32:" or "J33," before describing the case: the self-signed certificate and disclaimer path, the non-interactive launch and its exit codes, the unauthenticated-access account, and app management installing shortcuts. Each label adds nothing that the sentence after it does not already say. The sibling test classes have the same habit. SettingsTests marks J28/J29 in its comments. SignInTests and SessionTests use ranges like "J7-J20, J24" and prefix method names such as J11_certificate_error_… and J25_idle_timeout_….

In this file the fix only touches comments. I drop the parenthesised tags from the header and strip the "J32:" and "J33," openers, capitalising the word that then starts the sentence: "The self-signed…", "Non-interactive:", "App management:". The rest of the wording stays as it is, because it already describes the behaviour well. None of the ModeTests method names carry a J prefix, so no test identifiers change here and the theory data is untouched.

In the other classes, renaming methods like J21_entitlement_list_… to Entitlement_list_… changes test names. Anything filtering tests by those names would need a look, though I expect nothing does. Where stripping the prefix leaves two names the same, they need different wording. The two J25 tests do not collide: one becomes Idle_timeout_then_reconnect_…, the other The_countdowns_go_on_…. I also drop "first-commit" from the SignIn and Session headers, since it is the same kind of reference that explains nothing.

No behaviour changes, so no new test is needed. The existing suite should still build and run with the same cases. A final search for the J-number pattern across the test project should come back empty, to confirm no label is left in a comment or a name.